Other parts of the framework use web server features that the server contract in Ion.Framework does not declare. They expect more authentication modes, the SSL port, settings for slowing down repeated failed logins, a count of MJPEG viewers per video input, separate HTTP/HTTPS listeners per board, and clearing a session. Until the contract covers these, those callers cannot talk to the web server through it.

Today the AuthenticationMode enum has only None, Basic and Digest. IWebServer exposes Realm and Stop, plus whatever else sits in the part of the interface I am not touching. Other code names AlwaysAuthorized, Encrypted and Windows, and calls server members that the contract lacks, so the fix is to widen both types. I give the new enum members explicit values, 3 to 5, after Digest = 2. That leaves the existing values as they are, so anything already stored or compared as a number keeps its meaning.

On the interface I add several members. SslServerPort is a ushort. Failed-login backoff is four read-only members: an enable flag, a delay in ms, an attempt threshold, and an IAuthenticationBackoffTracker that counts failures. GetMjpegClientCount takes a video input name. RegisterHttpListener and UnRegisterHttpListener are keyed by a board id and take separate bind addresses and ports for HTTP and HTTPS. ClearSession takes an IHttpSession. I need using directives for System.Net (IPAddress) and Ion.Framework.Http. I still have to check that IAuthenticationBackoffTracker and IHttpSession resolve, probably from that Http namespace. Every class implementing IWebServer must now add these members. Tests should pin the enum's numeric values and check that an implementation compiles against the full contract.